When Teldera runs under Mono on a system without the Windows window APIs, the sidebar controller throws. This happens as soon as it is constructed, when it checks whether another program has focus, when it expands and focuses the sidebar, and on each tick of the timer that probes what sits under the docked corner. On Windows the sidebar should behave exactly as it does today. Elsewhere it should keep working with sensible fallbacks and not crash: no desktop detection, focus judged and set through the form itself, and no corner probing.

The sidebar controller calls native window functions in four places. The constructor reads the desktop list view handle once through WindowHandleUtility.GetDesktopListViewHandle. IsAnotherProgramFocused compares the creating thread of GetForegroundWindow's window with the sidebar's creating thread using GetWindowThreadProcessId. The expand path saves the foreground window into telderaInstanceToActivate and then calls WindowHandleUtility.Focus. The expanded branch of the timer handler calls WindowFromPoint at the top corner of the docked side. On a host without those entry points, each call raises DllNotFoundException, or EntryPointNotFoundException if the library loads but the function is missing. The constructor failing alone stops the controller from being created at all.

The pipe-sending code already handles this by catching the missing-DLL case and carrying on. I widen that filter there so it also covers EntryPointNotFoundException, and I use the same exception filter at each call site in this controller. I considered a single platform check at startup. I prefer catching the real failure, because it matches the existing style and it does not guess which Mono setups might partly provide user32. I only catch those two exception types, so genuine errors on Windows still surface.

Each site needs its own fallback. In the constructor I set the handle to IntPtr.Zero, which means no desktop to recognise. IsAnotherProgramFocused declares its two process ids before the try, so the normal comparison still runs after it. In the catch it returns whether Form.ActiveForm is something other than View.Sidebar, so "another program focused" becomes "our sidebar isn't the active form". When expanding, I set telderaInstanceToActivate to zero and call View.Sidebar.Activate() instead. The WindowState and IsExpanded updates after that block run on both paths. The deactivate path that later uses telderaInstanceToActivate probably needs a look, to make sure a zero handle is harmless there. In the timer's expanded branch I wrap the whole probe. On failure I stop activationChecker, so it doesn't throw again on every tick.

On edge cases: stopping the timer is permanent for the session. I think that is right, because the missing function won't appear later, but any code that restarts activationChecker should be checked so it doesn't loop into the same failure. Comparing the foreground window handle against a zero desktop handle should never match a real window. Still, the comparison inside the probe needs to stay unreachable anyway once the probe has thrown, and it does, since the throw happens at WindowFromPoint. The try block inside the if uses odd indentation so the existing body doesn't shift. That is cosmetic.

Tests should cover the following. Constructing the controller must not throw when the native calls are unavailable. IsAnotherProgramFocused must return false when the sidebar is the active form and true otherwise in that mode. Expanding must still set Model.Sidebar.IsExpanded and restore a Normal window state. One timer tick in expanded state must stop activationChecker instead of throwing. On Windows the existing behaviour must be unchanged.